The masterlist export to .txt or .csv and the message backup writer still call the PrideTor file helper's Write with only the content. The helper now expects a second Boolean argument, so these calls need updating. Both writes should keep producing a complete file each time.

Right now Masterlist makes two one-argument calls to PrideTor.File.Write. The first writes the CSV text from MasterlistConverter.ToCsv for ".txt" and ".csv" targets. The second writes Data into the backup file picked by the naming loop, just before the message is saved as a Unicode .msg with the same base name. Elsewhere, the Settings saves for the blacklist, rules and category search list now pass False as a second argument. That points to a Write signature that wants the Boolean spelled out, and the PrideTor imports are moving under the CategoryManager namespace too. The flag is probably an append switch, with False meaning overwrite, but I should check that against the helper before relying on it.

I will pass False in both places to match Settings and not add a wrapper. Any other one-argument Write calls in the project probably need the same fix, so I should search for them. A test should export a list twice to the same path and check that the file holds only the second export. It should also check that a backup writes the data file next to its .msg.